The order form test checks the delivery method only by looking for its merchant name anywhere in the form's texts. It also checks the shipping code on its own. The test should instead confirm that the delivery method name appears in the delivery method field itself, shown together with the shipping code. That way it catches a name that turns up somewhere else on the form by chance.

Right now the test checks the shipping code in every case: it compares `order.ShippingCode ?? ""` with the text of the `lShippingCode` control. It checks the delivery method only when `SelectedDeliveryMethod` is not null, and then only through `Assert.Contains` against the whole set of `texts`. That containment check is weak. It passes if `NameForMerch` appears in any control, even one other than the delivery method field.

I want to read the `leDeliveryMethod` control directly and compare the name and the shipping code together as one pair of arrays. A mismatch then shows both values side by side. This matches how the test already reads `cbStatus` and `dtpCreatedOn` by field name. The cost is that the shipping code is now checked only when a delivery method is set. Orders without one lose that assertion, which is probably acceptable if the shipping code belongs to the delivery section, but I should confirm that. The `?? ""` fallback stays, so a null code still has to show as an empty label. The control name `leDeliveryMethod` needs checking against the form. The payment method check keeps its containment form.